Firmware update state and type are handed only to the setters the caller passes in. Listeners that registered for a printer's long-running operation results never learn when a firmware update check reads a new state or type. They should get the same values each time it is read.

Right now the method gets the LEDM document and returns false if that fails. Otherwise it parses "UpdateState" into FWUpdateStatus, defaulting to Unknown, and "UpdateType" into FWUpdateType, defaulting to None, and passes each value straight into setFWUpdateStatus and setFWUpdateType. DeviceOperation keeps per-printer OperationResultCallbacks in _resultCallbacks, and that holder has FWUpdateStatus and FWUpdateType slots. Nothing on this path feeds those slots, so whoever registered for a device's firmware progress is never told.

I'll parse each value once into a local. Then the same status and type go to the caller's setters and to the device's callbacks, which I get through Callbacks(device). Parsing twice could only repeat work, but one parse also guarantees both consumers see identical values. A device with no registered callbacks, or with a null slot, has to be a no-op, so every call is null-conditional. A test should register callbacks for a device and check that they receive the parsed status and type, including the Unknown/None defaults. It should also confirm that nothing fires when the document fetch fails and false is returned.